The document filter panel in the documents list has two problems. Its constructor stores the owning list and nothing else, so the user's stored filter and the lookup lists are never loaded when the panel is created. Its "is any filter active" check and its "clear filter" action also ignore the document name, category and code criteria. The result is that a filter set only by name, category or code counts as inactive, and clearing the filter leaves those criteria in place. Both checks should cover every criterion the panel offers.

The constructor of DocumentFiltering_UC_ViewModel takes the owning list view model and a CaldaZa.LMatrixEntities context. It assigns Owner and never uses the context. Nothing sets up the filter's starting state. I am moving that start-up work into a second file as a partial part of the same class, covering the stored filter, the lookup lists such as Categories, the visibility of the filter block and the date-range switches. So the class becomes partial, and the constructor calls Initialize(context) right after setting Owner. Owner has to be set first, because filtering the owner's list whenever a criterion changes depends on it. I split the class across files rather than growing this one, because the file already has over a thousand lines. Two using directives, FrameworkWrappers and UserControls, are probably not needed here any more; the build will confirm that.

The method that reports whether any criterion is set returns false only when all the date bounds are null and DF_DocCreatorText is blank. It never checks DF_DocName, DF_DocCategoryFID or DF_DocCodeID, even though the panel has brushes for those fields. That means a filter by name, category or code alone counts as "no filter". The reset method has the same gap: it nulls the dates and the creator text but leaves those three fields untouched. I am adding DF_DocName and DF_DocCodeID with the same whitespace test used for the creator text, and DF_DocCategoryFID as a null check, to both methods.

For tests: a filter with only DF_DocName set, or only the category, or only the code, should count as active. Text that is only whitespace in DF_DocName or DF_DocCodeID should still count as inactive. After a reset, all three fields should be null. The constructor should leave Categories and the other starting state filled in.